The in-race HUD code in GameUIWin is hard to follow. It uses a cryptic local name for the player's rank, keeps a throwaway variable for the player count, and seeds a value that gets overwritten right away. Clean this up so it reads plainly and the HUD behaves exactly as it does now.

In the rank update, the player's rank is fetched into a local called rk. It is copied into currentRank and passed to SetRank only when it differs from currentRank and is not -1, because -1 means no rank is known yet. Right after that, carsNumber goes into a numPlayers local whose only use is to be turned into text for players. In SetProp, tempType starts as PropType.NULL, but that value is never read, because GetPlayerPropData assigns it through an out parameter. So the three spots are noise: an opaque name, a variable with no purpose, and a dead initial value.

I'll rename rk to playerRank and keep both comparisons exactly as they are. I'll write carsNumber.ToString() straight into players.text, and drop the initializer, which C# allows because out guarantees the variable is assigned. None of this should change behaviour. A test only needs to show two things: the rank sprite still updates only on a real, non -1 change, and the prop readout stays the same.